Converting a Delphi project crashes under Mono on Linux, and it happens partway through. The conversion runs on a worker thread, and along the way it keeps updating the progress window: the title text, the progress bar and the output list. Mono's X11 backend does not survive two threads touching it at once. The progress reporting in the per-file converter and in the project converter should work without these crashes. The window should still show the same messages and step counts, and the conversion results themselves must not change.

The per-file methods all write straight to the progress form's controls from whatever thread the conversion runs on. That covers ShowLoading, ShowParsing, ShowConverting, ShowCreating, SetStatusText, LogStatus, SetStatusStep and AdvanceProgress. They set Title.Text, bump procBar.Value and add entries to outlist.Items. The project converter does the same thing in a few places: setting procBar.Maximum after ParseTypes, the final "Done" block, the "Creating:" message after a file is written, and SetStatus. Because the conversion runs on a worker thread, each of these is a cross-thread control access. That is exactly what the X11 backend can't tolerate.

I'll give the progress form one helper, Apply, that takes a MethodInvoker. It calls Invoke when InvokeRequired is true and runs the delegate inline otherwise, so the same code still works if it is ever called on the UI thread. The alternative is to wrap each spot in its own InvokeRequired check. That would repeat the same boilerplate in roughly a dozen places. I'm choosing Invoke rather than BeginInvoke on purpose. Several bodies read the control back right after writing it, such as Title.Text passed to outlist and to project.Log, or procBar.Value read and then incremented. The end of the run also depends on Maximum being set before Value is filled to it, so I want the calls to run in order and synchronously.

Non-UI work stays outside the delegate where it already sits apart. That includes the ProgressTotal increments in ShowLoading and SetStatusStep, and the project.Log call in LogStatus. Where project.Log reads Title.Text, it has to stay inside the delegate. One risk is deadlock: Invoke blocks if the UI thread is ever waiting on the worker. I should check that the form doesn't join the worker thread, for example when the close button is clicked mid-run. A test should run a full conversion on a background thread under Mono and confirm it finishes without a crash. It should also check that the bar ends at Maximum and that the output list gets one entry per Loading, Parsing, Converting and Creating step.